The duplicate-add test only covers sites. It proves that a site added twice hands the second copy the first one's key, marks it as pending a reload, and leaves a single row. Zones can also be added twice and should behave the same way, but nothing checks that. The test should cover a zone and a site together, so that a zone regression is caught, and it should build a realistic parent chain of system and WACN.

Today the test builds a throwaway zone with no system parent and never adds it to the database. It exists only so the site has a parent. Two identical `SiteResource` objects are added. The test then asserts that their `Uniq` values match, that the second one's `PendingState` is `PendingReload` (taken from the key breach), and that `RES_Sites` holds one row. Nothing exercises the same path for `ZoneResource`, even though zones have their own table, `RES_Zones`, and probably their own uniqueness key.

I'll build a real parent chain: a `SystemResource` "1A2" under a `WACNResource` "BEE00", and under that two identical zones with id 1. I add both zones before the sites are created, because the site still hangs off the first zone. Then I expect the same three outcomes for the zone pair as for the site pair: matching `Uniq`, `PendingReload` on the second copy, and a row count of 1 in `RES_Zones`. I'll compare paired arrays so each assertion covers both resource types at once, and rename the test to say so. One thing still needs a look: whether adding a zone with a system also inserts the system and WACN rows, or expects them to exist already. I won't assert on those tables here.